The flying UI coin, the one that flies up to the money counter, is built twice: once for the task panel's coin effect and once for the fart-coin worker. The two copies have already drifted apart. They should be one coin, built the same way in both places, so they look and behave alike.

Right now the TaskPanel setup in Scenes makes a prefab named "coin" in lower case. It adds a RectTransform and a CanvasGroup, then attaches UICurrencyCollect through Host.Add, which also fills fields. MainExtras builds a prefab named "Coin" with the same two components but attaches UICurrencyCollect with plain AddComponent. The name casing and the attach path differ, which is the kind of drift that comes from copying. I'll move the construction into one public static helper on Scenes that returns the GameObject. TaskPanel's coinEffectMgr.coin and the worker's fart.Coin will both call it. MainExtras then drops its own copy, which fits the wider tidy-up where At and Point are folding into Host.At.

I'll settle on "Coin" and plain AddComponent, as the worker already does. I still need to check whether TaskPanel's coin relied on Host.Add filling any UICurrencyCollect fields. I also need to check whether EngineHost.Prefab keys by name, so that the casing change or two calls with the same name do not collide or return a shared object. A test should assert that both coins carry RectTransform, CanvasGroup and UICurrencyCollect and are named "Coin".